The test helpers repeat themselves. The Tests.Instruments simulator has its own polling wait, its own free-port lookup and its own repo-root search. Shared code in the Comm tests and MireTro tests already covers each of these. The virtual-printer test also waits for CUPS output by hand. Each of these should have one shared implementation, so the tests use the same timeouts and behaviour and there is less code to keep in step.

InstrumentSim currently has a static Until that polls a condition every 20 ms for up to 5000 ms by default. It also has FindRoot, which walks up the directories until it finds stubs/instrument/sim.py. StartWarp opens a TcpListener on port 0 to get a free port. The WARP manager tests, the Profilometro/Rotos2 tests and the MireTro portable test all call InstrumentSim.Until. Tests.Comm's V1Loopback already provides WaitUntil and FreePort, and SimulatedInstrument already exposes a Root. I'll make InstrumentSim use those and delete its private copies, then point every caller at V1Loopback.WaitUntil and add a using Tests.Comm to each of those files.

I haven't checked whether V1Loopback.WaitUntil uses the same 5000 ms default timeout and the same polling interval. That needs a look, because the battery-charging wait and the is-measuring waits depend on it. I also need to confirm that SimulatedInstrument.Root resolves to a directory that contains stubs/instrument/profile.txt. In the virtual-printer test, I'll expose PrintedPages from Tests.Drawing as an internal method that takes an Action. Then Print_MakesAPdf can assert exactly one printed page instead of polling lpstat and the PDF folder itself. No new tests are needed: the existing ones should pass unchanged.